The sense-data decoding code that looks up the ASC/ASCQ text is harder to read than it should be. One variable is named as if it held a message, but it holds the lookup key, and the code has needless casts. I want it tidied so it reads plainly, with every decoded string exactly as it is now.

When `_skHt` contains the sense key, the code builds an "ASC/ASCQ" string from `array[1]` and `array[2]` into `asMsg`. If `_ascAscqHt` lacks that entry, it reuses the same variable for the "ASC/00" fallback. It then returns either the sense key text with the description in parentheses, or `skMsg` alone. The variable only ever holds a hashtable key and never a message, so the name misleads. I'll rename it `ascAscqKey` in every place it appears, including the fallback branch, so the comment about "40/07" falling back to "40/00" still matches the code.

The `(string)` casts on `_ascAscqHt[...]` do nothing because `String.Format` takes object arguments. A string value formats to itself, so I'll drop them. The `(string)` on `skMsg` stays, since that value is assigned to a string-typed local. Nothing outside this method should change. A test should check that the exact match, the "/00" fallback and the sense-key-only output all come back unchanged.